The JSON parsing in ModelRoom stores each entry of the parsed list as a custom CompactDictionary<string, string>. The callers only ever look up keys such as "product_id". JSONObject.ToDictionary should give back the standard Dictionary<string, string>, so that callers and other code work with a familiar collection type.

In both parsing loops, each JSONObject in obj.list goes through e.ToDictionary(). The result is held as CompactDictionary<string, string> and skipped if null. Then the id is read with int.Parse on dict["product_id"], which throws if the key is missing or not numeric, as the existing comment notes. The loops only do null checks and indexer lookups, so nothing here depends on CompactDictionary. The standard Dictionary supports both with the same behaviour for a missing key, which is a KeyNotFoundException.

The return type of ToDictionary in the JSON library changes to Dictionary<string, string>. These local declarations have to change with it, or the code won't compile. I could use var, but naming the type keeps the declarations explicit, like the surrounding code. Other callers of ToDictionary probably need the same update, and CompactDictionary may become unused, so I still need to check both. A test should confirm that a parsed list still gives the right product ids and that null entries are still skipped.